The purchase auto-store patch in BuyItemsServerRpcPatch carries small code-quality warnings: a `$` interpolation prefix on a string piece with no placeholders, and reflection results held in throwaway `raw…` locals before a cast. Clean these up so the code reads plainly and builds without analyzer noise, with no change in behaviour.

In the catch block that logs a failed store for an item index, the message is built from two pieces. The first, "[AutoStoreTerminalPurchases] Failed to store purchased ", is marked as interpolated but has no placeholders. Only the second piece uses `{itemIndex}` and `{exception}`. I drop the `$` on the first piece and leave the concatenation and the text as they are. In two other spots, `PlacedItemsField.GetValue(cupboard)` and `itemListField.GetValue(cupboard.memory)` go into `rawPlacedItems` and `rawItemList`, and each is used only once, for an `as` cast. Putting the `GetValue` call straight into the cast removes the extra local.

Nothing changes in behaviour. The null checks on `PlacedItemsField` and `itemListField` still come first. The `as` cast still gives null for a wrong type, and the existing null checks and early returns handle that as before. The cleanups in the other files are the same kind of tidy-up and need nothing from this file. No new test is needed. The existing coverage, or a quick run buying items, should still log the same message on failure and store items the same way.